When a user adds a new page in the script panel and never types a description for its first frame, the exported script text does not reliably list that frame with an empty description. Every frame on every page should appear in the export under its page and case number, with a blank "Description :" line when nothing was entered. That keeps the exported script faithful to the storyboard, including frames that are still blank.

The scripting test drives the UI through a HostRun script. It fills page 1, clicks ScriptPanel/AddPage, and then types "Morning" into {Case}1/description before adding two more cases. That typing step means the test checks page 2's first frame only after it has been described. It never checks a new page's first frame left untouched. Case 3 already proves that an empty description exports as "Description : " followed by its bubble. Page 2's case 1, though, has no description and no bubble at all. That is the edge case where the export most likely drops the frame or writes something other than an empty description, such as stale text. I still need to confirm the exact cause in the export and page-creation code, and the fix itself belongs there rather than in the test.

In the test, I drop the "type {Case}1/description Morning" step so the first frame of the new page stays undescribed. I then assert that the export contains "Page 2", then "Case : 1", then an empty "Description : " ending in a newline. The trailing newline matters because it confirms the description is truly empty and is not followed by leftover text. A short comment explains why that frame appears blank. The other assertions on page 1's bubbles and on case 3 stay as they are, so they still guard the described and bubble-only paths.